People running the app with French regional settings (a comma as the decimal mark, a space between thousands) are likely to hit trouble with the cache files. The files carry a version string written as "4.20". When the culture reads numbers differently, the saved alerts, the college basketball polls and the Express settings may not load back. We want anything saved under such a culture to load again on that same machine, whatever the thread's current culture is. A test should guard this.

The cache files go through CacheFileTool. Each one carries a version, "4.20", and the culture-sensitive step is probably where that text is written or parsed. Under fr-FR, "4.20" does not read as four point two. A parse then fails, or a comparison goes wrong, and Load returns false. The existing round-trip tests in this class run under whatever culture the machine has, so a developer on an English machine never sees it. I still need to check CacheFileTool's version handling and pin it to the invariant culture, so that save and load agree whatever the user's settings.

I want to cover this with a test rather than trust a reading of the code. Under fr-FR it should save and load three kinds of cache through CacheFileTool. The first is AlertSettings with one server alert titled "Welcome". The second is NCAABWPolls, filled by LoadNCAABWPolls from a short poll record in which DUKE has rank 3 and "1625" points. The third is ExpressSettings.Instance. For the first two it checks that the title and the rank come back. For the settings it only checks that Save and Load return true.

The test changes Thread.CurrentThread.CurrentCulture, which leaks into other tests on the same thread. So it saves the old culture and restores it in a finally block, and it deletes the temp file there too. It pins that Save and Load both succeed under a decimal-comma culture. For alerts and polls it also pins that the data survives. Loading ExpressSettings.Instance in place also touches shared state, which may matter for other tests.